After printing a page range from the report viewer, the viewer is left showing the last page that was printed, not the page the user was on. This is confusing: the page box and the report content no longer match where the user left off. Printing should return the viewer to the page that was shown before.

The print loop reloads each page in turn into rptDoc. For every page from indexfrom to indexend it sets skipRow to (i - 1) * CoutRow, sets the printer name, and calls PrintToPrinter(sl, false, 1, 1). Because the same report document feeds the viewer, the viewer ends up holding whatever page was loaded last, which is indexend. I don't want to rewrite printing to use a separate document. The simplest fix is to reload the page the user was on once the loop ends, using loadCrystal(_idLMH, PageIndex). Probably that also refreshes tb_page, but I still need to check.

I'll also extend the comment that explains the uncollated copies, so it says the viewer shows PageIndex again afterwards. If the user cancels the dialog, nothing is printed, so nothing needs to be reloaded. The reload sits inside the same block as the loop, so it runs only when printing runs. The test should print all three pages and assert that tb_page reads "1/3" afterwards, not the last page printed. It should also check that three page files were still printed.